The video ad entrance enum lists its members alphabetically, and nothing says what it is for. The values are sent as the "entrance" field in video ad analytics, so their numbers have to match the agreed entrance ids. Right now they start at zero in an arbitrary order. The ordering and numbering need fixing, and the enum should state its purpose.

At the moment adsVedioEntrance is a placeholder. Its members are sorted alphabetically with no explicit values, so Entrance_CareerDouble comes out as 0 and everything else follows that order. It also imports System and the collections namespaces, none of which it uses. Because the entrance goes into the video ad analytics, the underlying integer matters. Alphabetical order gives every entrance a different number from the one the reporting side probably expects. The order I need starts Entrance_MainShop at 1, then main diamond, shop free diamond, garage car diamond and result free diamond, then the doubling entrances, the two boxes, and Entrance_Sign last.

I'm writing the order out in full and pinning only the first value to 1 instead of numbering every member. The rest follow on implicitly, which keeps the file short. It also means a new entrance has to go at the end. I'm dropping the unused usings and adding a one-line purpose comment, as in the sibling enums. Any code that casts this enum or stores it as an int still needs a look, because every number changes and none is 0 any more. A test should pin Entrance_MainShop to 1 and Entrance_Sign to the last id.